Static events such as StoryController.OnNewInstance and PlayerController.OnNewInstance keep listeners from manager objects after those objects are destroyed, for example when a scene is reloaded or a game ends. Later, new players or stories call into dead instances, which causes errors and duplicate work. Each manager should detach from the shared events it joined when it is destroyed, so that a fresh session starts clean.

In Start, the manager subscribes to StoryController.OnNewInstance and PlayerController.OnNewInstance with inline lambdas, and to NetworkController.Instance.OnDisconnected with Quit. OnDestroy only clears Instance and resets Pause. It never unsubscribes, so the static events keep calling TryInitialize or wiring OnFirstWave on a destroyed object. Because the handlers are anonymous lambdas, I have no reference I can pass to RemoveListener. I'll turn them into named methods, OnNewStory and OnNewPlayer, and remove them in OnDestroy. Quit is already a method group, so I can remove it directly. I guard that call on NetworkController.Instance being alive, because it may be destroyed first during teardown.

The same leak exists in the resource manager, which subscribes to PlayerController.OnNewInstance through SetInitialResources and to ResourcesManager's OnResourceChanged, and in the team-controlled class through SetPlayer. Those need matching removals in their OnDestroy. A test should destroy the manager, raise PlayerController.OnNewInstance and StoryController.OnNewInstance, and check that TryInitialize and OnFirstWave do not run on the destroyed object.